Across the screen classes, code reaches the shared session and cache objects (the selected client context mFirstCare_共通情報, mCashManager, mBrivariaModule, mTelriviaModule, mAdo) through `Me.`, as if they were per-instance state. That misleads readers about what each screen owns. It also probably makes the compiler warn about reaching shared members through an instance. In the welfare-equipment plan screen, the equipment-rental list m用具貸与リスト is reached the same way. These references should be written the way the project declares them. Behaviour must stay exactly the same: the same client filter, the same sort order and the same data loaded.

In the welfare-equipment plan class, several places go through `Me.` to reach objects that are not really per-screen. InvokeMakeList builds its filter from Me.mFirstCare_共通情報.Selected利用者Key and sorts by 計画書番号 descending. 利用者リスト更新 calls Me.mBrivariaModule.利用者個人_計画書作成日_update. The equipment-list loads pass Me.mFirstCare_共通情報.Selected利用者Key to LoadDataBy月間個人予定. Load利用者情報 and the combo setup go through Me.mCashManager for clients, offices, staff and the company's own office key. The print class gets the selected key in the same way. The add-client dialog path calls Me.m用具貸与リスト.UnSelect用具貸与List.

These members probably are shared, or live at module level, not on the instance. That is why qualifying them with `Me.` is misleading. It suggests that each screen has its own client selection or cache, when every screen really reads one common context. It probably also triggers the VB warning about reaching a shared member through an instance expression. The same pattern turns up in the assessment, nursing-plan and service-provision classes, so I am treating it as a project-wide cleanup and not a one-off. I should still check each declaration before I remove a qualifier. Dropping `Me.` from a true instance field would compile just the same, but it would hide the real ownership.

The fix I am choosing is to leave the names as they are and drop only the `Me.` qualifier. One alternative is to qualify each access with its declaring type or module name. That would be more explicit, but it is noisier, and the rest of this code already names some members bare, for example mViewList and mSelIndex in the print constructor. Another alternative is to wrap the objects in instance properties on the base class. That would turn a tidy-up into a design change and would touch every subclass. Bare access keeps the change mechanical.

I must keep the scope narrow. Me.mData, Me.m印刷処理クラス, Me.DB_TBL_NAME, and calls to the class's own methods such as 選定福祉用具_Load and カテゴリ別共通リスト_非表示 are real instance members, so they keep their `Me.`. The only thing that changes is how each name resolves. No argument order, no filter text and no sort order changes. That includes the descending 計画書番号 ordering and the fact that this file does not double single quotes in the key, unlike the sibling classes. I also need to check that no local variable or parameter in these methods shadows one of the names, because then the bare identifier would bind to the local. That is the one real edge case in this kind of edit. The loop variable k and parameters such as 利用者Key do not collide here, but I will check each method.

The other screen classes need the same treatment so the codebase is consistent. That means the assessment list, the home-nursing plan, and the service-provision add-on settings, where even mAdo.isNullDate is reached through `Me.`. In each I should change only references to these shared objects and leave the instance ones alone.

For verification, the first check is that the project builds and the shared-through-instance warnings for these members are gone. Behaviour should then be checked against the same data. The plan list for a selected client returns the same rows in the same descending order. A new plan pre-loads the same equipment from the monthly schedule. The support-office and care-manager combos fill in as before, both for the company's own office and for another office. Printing receives the same selected client key.